In the level loader of the TiledLevel class, the flag that decides whether to abort loading is named as if it tracks the grid, but it is actually set when a tileset entry is found. Rename it to say what it tracks, so the sanity check and its abort path are not misread.

While parsing the level XML, the loader walks the root's child nodes. When it meets a "tileset" node it sets isGridFound to true, reads the tileset location from the "string" attribute, calls LoadTileset and stores the document in loadWaitingOnTileset. After the loop, if the flag is still false, it prints the missing-data warning and loads "MainMenu". So the flag means "a tileset node was seen", not "a grid was seen". The comment below it says the grid is waited on until tile types load. That makes the name actively misleading to anyone reading the abort check.

I'll rename it to isTilesetFound in its declaration, in the tileset branch and in the sanity check. Behavior doesn't change. A grid check would be a separate change, and I won't fold one in here. The only thing to verify is that the flag isn't referenced elsewhere in the method. It's a local, so a successful compile confirms the rename.